Two assertions in the shop tests no longer match what the shop shows. After scrolling right twice and back left once, the character title reads "Female Aviator", not "Ace". The Dailybonus description in the power-ups tab reads just "Level 0", without ": bonus x1". The tests should check the text players actually see.

The shop test scrolls the character carousel with "ScrollRight", "ScrollRight", "ScrollLeft" and then checks the title under Chars + "Title". It expects "Ace", but that position in the character list probably holds the character titled "Female Aviator". The next check still expects "Hotpants" after six more scrolls to the right, so the order of the rest of the list seems unchanged. In the power-ups tab, the test expects "Level 0: bonus x1" for Frame + "Dailybonus/desc", but the label probably shows only the level for the Dailybonus item, so "Level 0" is the string to check.

I'll correct just these two expected strings and leave the scroll sequence, the star counts and the Magnetism and Destroyer checks as they are. I'd rather not loosen the checks to a prefix match, because an exact match is what pins the displayed copy. Before settling on the new strings, I want to confirm them against the character data and the power-up description code, so that the test encodes real shop behaviour and not a guess.